Under Mono, the table-editing control misbehaves. The Data Type column, which should be a drop-down, comes up as a plain text column. When an existing table is opened, some of its columns can be missing from the grid. The toolbar at the top is also squashed to a sliver. The editor should show every column with a working type drop-down and a usable toolbar, just as it does on .NET.

Right now the constructor calls InitializeComponent and then builds toolControl1 with a height of 4, which makes the toolbar almost invisible. The designer-side definition has the same height of 4, so I'm setting both to 25. In the loading code, dataGrid.DataSource = dt runs right after the columns are defined and before the rows from _table.Columns are added. After that, FormatGrid swaps in the Data Type drop-down. Mono's DataGridView binds again when its handle is created, which probably happens after FormatGrid has run and regenerates the columns, so the drop-down is lost. Mono's grid also seems to lose a row that gets added to the bound table while the new-row line is showing.

My fix is to force the handle to exist early by reading dataGrid.Handle right after InitializeComponent. Then I'll fill dt completely and bind it only after that, just before FormatGrid. I could instead re-apply FormatGrid in a handle-created event, but the rebind would still run first, so creating the handle early is simpler. FormatGrid indexes grid columns and dt columns with the same i. That still holds because the columns are generated from dt in the order they were added. The dirty = 0 reset still comes after the fill. A test should open a table with several columns under Mono and check three things: the row count matches, the Data Type cell is a combo box, and dirty is 0.